Health and coin totals get lost or overwritten at the finish line. The end trigger saves values cached when the scene started, so any health or money earned or spent mid-run (pickups, enemy hits, ad rewards, purchases) is discarded. The saved totals should always reflect every change.

Right now OnTriggerEnter in EndManager adds one to _HeathCurrency and writes both it and _Money back to PlayerPrefs. Both fields hold whatever was cached earlier, and the old comment says money is the value loaded in Start. The exit handler decrements the cached health the same way. Other scripts also write "HeathCurrency" and "Money" during play: enemy hits, health pickups, reward videos and ad rewards. So a stale copy here overwrites their work. For example, a hit taken mid-run is undone when the finish saves the old number plus one.

The fix I want is to re-read each key from PlayerPrefs right before modifying and saving it, keeping the cached field as the fallback default. I prefer this to making one shared manager because it fits how every script already works. The same read-before-write goes into the enemy, pickup and reward handlers. A test should take a hit mid-run, cross the finish, and check that health is the post-hit value plus one and money is unchanged. Exiting the trigger should then bring health back to the post-hit value.